The defect dashboard control no longer builds against the current engine API. The defect filter scopes, the defect entity used for filter field names, and the list-membership filter operator have all been renamed in the engine. The dashboard still uses the old names, so the UI project fails to compile. The dashboard code should use the engine's current names. Every tile, chart and grid drill-down should keep opening the same defect list with the same filters as today, so users see no change in behaviour beyond what the renamed scopes imply.

Today the dashboard sends every click into ViewDefectList with a VEDefectFilterScope value or, for a DefectType grid cell, null. That method turns the scope, plus any statuses, severities, types, aging, parser and date arguments, into VEFilterField entries on the query request. The scopes in use are OpenAndUpdated, New, AssignedOnMe and Vulnerability, alongside Unassigned, Cover, CriticalMajor and Bug. Field names come from nameof(VEViewDefect.…). Multi-value filters use VEFilterOperator.IsInList. The engine now calls these RecentlyUpdated, NewDefects, AssignedToMe and Security, takes field names from VEDefect, and calls the operator In, so the old references no longer resolve.

The cause is a rename on the engine side and nothing else. The fix is to follow the rename, not to add aliases or a mapping layer in the UI. The same kind of realignment is happening in the neighbouring UI files: defect status values, language values, exception types, analysis status, trial and license status values and tracking event ids. Keeping the dashboard on the engine's vocabulary matches that. The title builder and the filter switch both branch on the scope by name, so the rename has to land consistently in both places. Otherwise a scope would silently get no title prefix or no filter.

Switching nameof from VEViewDefect to VEDefect gives the same strings only if VEDefect exposes properties with the same names: ResolvedAnalysisId, DetectedAnalysisId, TaskId, UpdatedDate, StatusEnum, SeverityEnum, TypeEnum and CreatedDate. The compiler checks that they exist, but I still need to confirm that the query layer resolves them against the same columns as before. The In operator also has to accept a List value the same way IsInList did. The single-value case keeps using Equal with the first element, so only lists with more than one entry depend on it.

A few edge cases need care. In the title code, the AssignedToMe branch formats the scope value itself into the translated string. The enum's text therefore changes from AssignedOnMe to AssignedToMe wherever it is rendered, probably harmlessly, but the translation should be checked. The NewDefects branch still picks ResolvedAnalysisId when the first status is VEDefectStatus.Resolved and DetectedAnalysisId otherwise. That keeps the "resolved in last analysis" tile working. The Security scope stays grouped with CriticalMajor and Bug and only adds active statuses. The vulnerability handlers keep passing VERuleType.Vulnerability as the type and use RecentlyUpdated or NewDefects as the scope, so they do not depend on the Security name. The grid handler still passes a null scope for a DefectType cell and RecentlyUpdated for any count cell.

Besides this control, every other caller of ViewDefectList or of the scope enum needs the same renames, probably including the defect list view that receives the scope. Stored or serialized scope names, if any exist, should be looked at, because enum text changes. The remaining call sites, such as the severity tag, chart index, aging bucket and parser handlers, only change the scope they pass.

A test should pin down that each dashboard entry point produces the expected filter set. RecentlyUpdated should add the active statuses. NewDefects should filter on DetectedAnalysisId, or on ResolvedAnalysisId when the statuses start with Resolved. AssignedToMe and Unassigned should produce TaskId NotEqual or Equal null. Cover should give UpdatedDate on or after two days before today. Lists longer than one should use In with the list as value, and single values should use Equal. The field name strings should also stay identical to the ones the query layer expects.